Ammunition is never spent. Firing a gun leaves its magazine count unchanged, and reloading fills the magazine without drawing from the reserve. The magazine should drop by one per shot and the reserve should shrink by whatever a reload moves, so players can actually run out of ammo.

In Gun, the firing branch checks that ammoNow is above zero, then starts the shot animation, plays the sound and shakes the camera. It never decrements ammoNow, so the magazine stays full however long the trigger is held. The reload loop runs while ammoAll is above zero and ammoNow is below ammoNowMax and increments ammoNow, but ammoAll never changes. So the reserve never drains, and that loop condition can never end on an empty reserve. The fix is a decrement in each place: ammoNow on every shot, and ammoAll on every round the reload moves. Keeping the transfer round by round means a short reserve still gives a partial magazine and the loop stops cleanly at zero.

The combat tests should pin this down. After about a second of automatic AK fire, ammoNow should equal 30 minus the counted "handsAK: shot" lines. After pressing R, ammoNow should be back to 30 and ammoAll should read 124, which assumes the test's earlier setup leaves the reserve at that value.